Opening the quest detail map window for a quest whose data has not been loaded yet breaks it. The layout depends on that data, so the window builds on nothing. Opening should work either way: if the data is not there, the window should wait for it and then open normally. Repeated builds should also not leave earlier Android back-key handlers active.

Right now `open` goes straight to `_build(bottomEquest)` whenever the phase is `_PHASE_IDLE` or `_PHASE_DONE`. Building needs `bottomEquest.m_data` to pick the layout. When that is null there is nothing to build from. `_control_LOAD` only waits for `_bEquestDataLoadDone` and then moves to `_PHASE_OPEN`. It assumes `_baseMc` already exists. So I handle the missing-data case inside `open`. I clear `_baseMc`, store the bottom and top equests and the button type, switch to `_PHASE_LOAD`, and return. Once loading finishes, `_control_LOAD` uses a null `_baseMc` as the sign that nothing was built yet. In that case it resets the phase to `_PHASE_IDLE` and calls `open` again with the stored arguments, so the normal path runs with the data present. I prefer re-entering `open` over copying its body into the load handler, so there is a single build path. The idle reset is needed because `open` ignores calls made during loading.

Because the window can now be built more than once, the build step releases any existing `_backkey` before it creates a new `AndroidBackKey`. That stops stale back-key registrations from piling up. I still need to check where `_bEquestDataLoadDone` is set, and whether it is reset before a new load. If it stays true, the reopen would happen right away with data that may still be null, which could loop. A test should open the window with null data, finish the load, and check that it reaches the open phase with the right button type. It should also check that the back key has only one handler after the reopen.